The group-ware management window has three faults. When the remote server drops, the sync timer keeps restarting, so the "远程服务器断开连接" error box reappears on every tick instead of once. Switching tabs in a different tab control can be ignored when its selected index happens to match the last one seen in another control, so the view does not refresh. In the process list's context menu, the wrong item is enabled or disabled when a process stops or runs. All three should behave correctly.

In snydate_Tick the timer is stopped, the sync runs in a try, and the catch for the lost connection shows a message box and stops the timer. The finally block then starts it again without condition, which undoes that stop. So after a disconnect the user gets the same error dialog on every tick. I'll use a local flag that the catch sets, and the finally restarts the timer only when the flag is false. Moving the restart into the try would skip it for any other exception the try hits, which is a wider change than I want. Other exceptions, if any, still restart the timer as they do now.

The tab selection handler serves several TabControls, since it reads the Tag from the sender. Its early return compares only tabSelIndex, a single int shared by all of them. Picking index 1 in one control and then index 1 in another is therefore treated as "no change". I'll also keep the last TabControl that fired and return early only when both the control and the index match. That keeps the guard against redundant re-entry inside one control.

The context-menu handler toggles ContextMenu.Items[1] based on HasExited. The item that should follow the process state is probably at index 2, perhaps with a separator or another entry at 1. I still need to check that in the XAML before changing the index. Tests should cover three things: a single dialog on disconnect with no restart, a refresh when switching between controls at the same index, and the right menu item toggling.